Contact backup hands a null token handler to the contact operations object, because nothing in the class ever sets one. Contact folders therefore cannot call Graph. The job's source credentials should be used to authenticate contact backup, just as the other writers already do.

Today the class builds m_SrcCred from objJob.SourceCredential in startBackup, taking TenantId, ClientId and ClientSecret. m_objTokenHandler is never assigned anywhere in the class, so when the contacts path builds MOCommunicator.ContactOprations it passes null for the token handler, and null for m_CExeHandler as well. Any Graph call from the contact operations will probably fail on the missing handler. The fix is to create a TokkenHandler in startBackup, right after m_SrcCred is filled in, from its tenant, client id and secret plus the logger. It then sits in the field for the whole job and is not rebuilt for each folder.

I am leaving m_CExeHandler unassigned, as the format writers do, and I should check that ContactOprations copes with it being null. The check that follows the m_SrcCred assignment never fires, because the object is new, so blank credentials reach the handler unchecked. A test should confirm that the contact operations get a non-null token handler built from the job's source credentials.